The rush and boost expiry tests in RewardsTests are too tight on timing. They start the game with only a couple of seconds left on the rush or boost. The rush test checks that the bank breaks and that lane ball speed is boosted while the rush is still running. With so little time left, the rush can end before those checks run, and the tests fail for reasons unrelated to rewards. Both tests should pass reliably, and each should still check that the effect ends on its own.

Right now the rush test seeds EndRushTime at Play.Now + 2 and then waits up to 5 seconds with host.Until for "Bank broken". Only after that does it assert that Play.Lane(4).ballSpeed is 0.288. If the bank takes more than about two seconds to break, or the scene is slow to start, the rush has already ended. The speed check then sees the unboosted value, or the later steps run against a state that has already expired. The boost test seeds EndBoostTime at Play.Now + 2 in the same way. It asserts InBoost and a non-interactable HUD/Boost button straight away, so it is probably fragile under slow startup for the same reason. I'd rather not change game code or loosen the assertions. The cleanest fix is to give the seeded window more room: Play.Now + 5 in both tests.

Each UntilClock timeout then has to grow to match, because the wait has to outlast the longer window. Going from 5 to 8 keeps the same three-second margin the tests had before. Everything after the wait stays as it is. That means the short host.Wait(0.1f), the checks that RushScreen and RushTimer are hidden, CountBoosts returning to 0, and the "for 5 min" label. Together these still confirm that expiry actually happens and cleans up after itself. The cost is a few extra seconds of test time, which is acceptable for stability.